The achievement and leaderboard code in ScoreloopManager triggers compiler warnings for locals that are never used or always hold the same value. The loaded scores and the achievement display queue must behave exactly as they do now. With the noise gone, real warnings in this part of the project are easier to spot.

In the leaderboard callback, `steamRank` starts at zero and is incremented once per `Reign.LeaderboardScore`, but nothing reads it. Each `ScoreboardEntry` already takes its rank from `score.Rank`, so the counter can go. In `getAchievementTexture`, `picture` is set to null and returned at the end. As far as I can tell the loop body never assigns it, so the method always returns null. Before I return a literal `null`, I still need to check the rest of the matching branch and confirm that nothing writes to `picture` there. Otherwise the method's behaviour would change.

I keep the loop over `achievements` and the method signature, and I drop only the dead local. I am not rewriting the lookup, because returning a real texture would be a functional change and belongs in its own work. In `displayAchievement` I pass the result straight into `showAchievementTextureQue.Add`, which behaves the same as going through `tile`. A test should confirm that the score entries keep their score, rank and name, and that one entry, still null, is queued for each achievement displayed.